This control's code has some small messes that make it harder to read than it needs to be. In the term setup, EffectiveDate is set to today twice in a row. In the helper that looks up a policy line by display name, the newly created policy line sits in a variable named "plist", which reads like a collection. The tag ShortName line has stray parentheses around tagCode. I want these tidied up so the code reads clearly, and I want no change in behavior.

In the term initialization, t.EffectiveDate is set to DateTime.Today and then, after a blank line, set to DateTime.Today again before the expiration date is worked out. Nothing runs between the two assignments, so the second one does no work. I'll keep the first one, which sits next to t.PolicyTerm.EffectiveDate, and drop the repeat. ExpirationDate still comes from DateTime.Today plus TermLength months, so the dates come out the same.

In the policy line lookup, a missing PolicyLine is created through NewPolicyLine with change tracking turned off, set inactive, filled with DisplayName, ShortName "Count", AL3Line "UNKWN" and PolicyType "P", and then saved. Its UID is returned. The variable holding it is called plist, but it is one entity and not a list. I'll rename it policyLine in every place it is used: the ChangeTracker line, the property assignments, the id assignment and the SavePolicyLine call. It is a local, so nothing outside the method is touched. I'm keeping the call order, with id read before saving, exactly as it is.

In the tag code, the ShortName expression has parentheses around tagCode that do nothing, so I'll take them out. The ternary stays as it is: a tagCode longer than 10 characters is cut to its first 10, and anything else is kept whole, as the comment next to it says. I could also swap Count() for Length, but that is a separate change and I'll leave it alone. None of this changes behavior, so the existing tests and a build should be enough. If I add a check, it should pin that a new term's EffectiveDate is today and that the fallback PolicyLine still saves with the same field values.